The parameter of `GetMatchingStatus` in `DeviceMatchingService` is named `startedProcesses`, but the method just takes a list of process UIDs to query. The name suggests only started processes are accepted, which misleads callers. It should describe what is actually passed in.

`GetMatchingStatus` takes a `List<Guid>`, loops over it, and for each `processUid` sends a `GetMatchingStatusReceived` request through `_matchingStatusClient`. It builds the `MatchingStateResponse` list from the replies. Nothing in the method checks or assumes that a process has been started; it only treats each entry as a process identifier. The name `startedProcesses` states a precondition that isn't enforced and makes the value sound like process objects, not GUIDs. Renaming it to `processesUids` matches what the loop variable already calls each element.

This is purely a rename of a local parameter, so behaviour stays the same. C# callers that use named arguments with `startedProcesses:` would break at compile time, so I still need to look for those. The interface's `GetMatchingStatus` declaration may keep its own parameter name. No new test is needed beyond existing ones still passing.